In the glyph button's paint code, the icon size is held in a variable called `pad`. It is the side length of the square icon box, not padding, so readers misread the sizing rule. Give it a name that says what it holds, and keep the rendering exactly as it is.

In GlyphButton's paint routine, `pad` holds the side length of the square the icon is drawn into. Buttons wider than 60 take Math.Min(22, Height - 6). Other buttons take Math.Min(15, Math.Min(Width, Height) - 8). Either way the result is then raised to at least 12. That value is used for both the width and the height of `iconBox`, and the box is centred by subtracting it from Width and Height and halving. It is never a margin. The comment above it already talks about the size the icon takes, which makes the name `pad` contradict its own documentation. Other drawing code is getting the same kind of rename, such as `one` to `singleLine` and `gs` to `lockBox`.

I'll rename `pad` to `iconSize` and change nothing else. The sizing arithmetic, the floor of 12 and the centring stay exactly the same, so 26×26 still gives 15 and 80×24 still gives 18. The variable is local, so no callers are affected. A render test at those two sizes could pin down the box dimensions so the rename can't alter the output.